The main window's code needs the web-service protocol types, and once that namespace is imported, the unqualified helper that checks saved window bounds against the current monitors should still resolve to the common controls version. Restoring the window must keep rejecting saved bounds that would open it off-screen.

When the main window loads, it builds its bounds from the saved settings (location, and size if one was saved). It applies them only if MultimonitorTools.BoundsAreValid accepts them, and it applies the saved WindowState either way. The form now needs System.Web.Services.Protocols, probably so it can deal with service faults elsewhere in the file. With that import added, the bare name MultimonitorTools may no longer resolve cleanly, most likely because more than one imported namespace brings in a type or member of that name. That still needs a check against the other usings.

I'd rather not drop or alias the new using, since other code in the file probably relies on it. Fully qualifying the single call as TelveTro.Common.Controls.MultimonitorTools is the narrowest fix and leaves the behaviour unchanged. A test should confirm that off-screen saved bounds are still rejected while the saved window state is still applied.